The DBCleanup processor in the CCRSAppSvr app server cannot be stopped and started cleanly. Starting it a second time fails, because the worker thread has already run once. Shutdown can hang or throw: stopping may wait forever for a thread that has already exited, and joining can deadlock with the worker as it finishes. After a join has had to abort a stuck worker, asking whether the processor is running throws instead of answering no. The processor should restart any number of times, shut down without hanging, and report its running state correctly.

Today the start path sets _runOnce from _nextRunOnce and calls _thread.Start() on whatever thread object already sits in _thread. A .NET Thread can only be started once, so any second start throws. The simplest fix is to build a new Thread on ThreadProc right before each Start. Keeping one long-lived thread and parking it between runs is the other option the code's suspend/resume machinery hints at, but that is more state to get right for no gain.

The stop path spins until the worker shows ThreadState.Suspended and then calls Resume. The comment explains that the worker holds _lockSuspend from before Suspend until after it resumes. But a timer tick can resume the worker first. It then sees _shutdown and exits, so the state becomes Stopped and never Suspended again, and the loop spins forever. I will let the loop also end on Stopped, and call Resume only if the thread is really Suspended. There is still a small window where the tick resumes the thread between my check and my Resume. If that happens, Resume throws a ThreadStateException. I should check whether the caller tolerates that, but the common hang goes away.

Join currently holds lock(this) around _thread.Join. The worker takes that same lock in WaitForNextRun on its way out. So the join can wait the full 30 seconds and then abort a thread that was trying to exit cleanly. I will take Join out of the lock entirely and keep the timeout, abort, and ThreadStateException handling as they are. When the abort path runs, _thread becomes null. IsRunning then dereferences it and throws a NullReferenceException, so IsRunning needs a null check and should return false in that case. Other members that touch _thread may need the same look.

Tests should cover several cases. Start, stop, join, then start again should run ThreadProc a second time without an exception. Stop while a timer tick is resuming the thread must return rather than spin. Join must finish well under the timeout when the worker exits normally, with no abort warning logged. IsRunning must return false, not throw, after Join has aborted the worker, and false before the first start.